If the QvConnect helper process dies before it connects to the command pipe, starting the connector hangs forever, because nothing stops the wait for the pipe connection. Instead, start should fail promptly, with an error that includes the helper's exit code.

Right now, after `_process.Start()`, the code calls `WaitForConnection()` on `_namedPipeCommandServerStream`. That call blocks until the helper opens the pipe named in its arguments. If the helper crashes or exits early, perhaps because of bad arguments or a missing dependency, nobody connects and start stays stuck. `_started` is never set, and the surrounding catch never runs. I want to keep waiting for the connection but also watch the process. So I'll start `WaitForConnectionAsync()` and wait on that task in 100 ms slices. After each slice that ends without a connection, I'll check `_process.HasExited`. If the helper is gone, I'll throw an exception that carries `ExitCode`, and the existing catch block will handle it. I'm not using a plain timeout, because a slow helper that is still alive should be allowed to connect.

There is one edge case. The helper might connect and then exit almost at once. In that case the connection task completes first, so the loop ends normally and start succeeds. That matches the old behaviour. The pending async wait is left behind when I throw. The catch path probably disposes the pipe, which would cancel that wait, but I still need to check that. A test should start a helper that exits right away without connecting. It should assert that start throws, reasonably quickly, with the exit code in the message, and that a helper that connects normally still starts.